The code that picks behaviour by radio model compares Machinetype against bare numbers such as 0, 1, 2 and 3. That makes it hard to tell which model each branch is for. Branches should say which radio they handle (BR200UV, BR02UV, MA1PLUS, MA1BMORE) so maintainers can read and extend them safely, and behaviour must stay exactly the same.

In this file, two switches branch on mainfrm.MachineFm.C_Machine.Machinetype with literal cases. The first calls Radio_OpenDefaultFile for 0 and 1 and sends everything else to the default branch. The second picks the default data file from Application.StartupPath: BR200def.dat for 0, BR02def.dat for 1, VHFdef.dat for 2 and ALLdef.dat for 3. Machinetype is an int, and the numbers only make sense if you already know the model order. I plan to use the existing PubliceClass.Machine.MachineList enum and cast each member to int in the case labels. I am not changing Machinetype to the enum type, because other code probably stores and serialises it as an int. Casting keeps the change local and leaves every path as it is.

The risk is the enum's numbering. BR200UV, BR02UV, MA1PLUS and MA1BMORE must have the values 0 to 3 in that order, or the wrong file would load. I need to check the enum definition for that. The same literal values appear in the message-box switch, in the frequency-index switch and in MachineDefault, so those should change the same way to stay consistent. A test should check that each model value still resolves to the same default file name, and that values outside the enum still reach the default branch.